The borehole passport's layers page and probing page currently print plain text tables: layer bottoms with soil names, and depths with head and lateral resistance values. That is hard to read and unlike the geological column and probe graphs users see elsewhere in the program. Each page should show the drawn picture for the borehole under its title. The lab determinations table on the probing page should stay.

Right now BorehollPassportLayers.BindData adds a title row, a header row and one row per layer from boreholl.Layers. BorehollPassportProbes does the same with a row per entry in HeadResistanceProbes, looking up LateralResistanceProbes by the same key, and then appends the Class5F29 lab table. The data is already there to draw. The drawing code lives in DRARARO_Drawer.GraphicalFormBuilders, so I can build the column with GeoColumnReportBuilder and the probe chart with StaticProbesDrawer, then pass each image to AddRow. The other reports already use AddRow with an image; the map report does this. That is better than writing a second renderer inside the reporting layer. I also change the titles to use "слои" and "зондирование" after a comma.

I still need to check that both Draw methods accept a Boreholl and return an image AddRow can take. I also need to check how they behave with no layers or no probes, since the old loops simply printed nothing. The tests already have a Picture helper that casts Rows[1][0] to Bitmap. A passport test should use it to confirm the second row is a Bitmap and not text. It should also confirm the lab table still follows on the probing page.